The video settings panel breaks when the option module list is shorter than the number of option-group children: the loop indexes past the end of the list. Also, once the fourth option cell and its dropdown are hidden for a short list, they never come back when a longer list is loaded. Both cases should be handled.

Right now, when `_list` has fewer than 4 entries, the method hides `selectedOption4` in `List_Option1` and `OptDrows4` in `List_Option2`. Nothing ever sets them visible again, so reopening the panel with 4 or more entries leaves that fourth cell missing. Then the loop runs from 0 to `List_OptionGroup.numChildren` and reads `item[i]` for every child. It assumes the list is at least as long as the group, so a shorter list probably throws an out-of-range error partway through setup.

I'll add an else branch that sets both fourth-slot elements visible when the count is 4 or more. Visibility then always follows the current list. I'll also stop the loop at the smaller of the child count and the list length. Children past the end of the list then keep whatever state they had, which is probably acceptable; I should still check whether those extra rows need hiding too. A test should cover a 3-entry list followed by a 4-entry list, and a list shorter than the child count.